The button-text assignments and the particle burst at the end of the click coroutine in CollectionInfoPanel carry small clutter: a string is converted to a string again, and a local holds a constant used only once. The comments describing the particle bands are also wrong about how the count steps down. I want the code tidied and the comments corrected so the next reader isn't misled, with no change in behaviour.

Both Open overloads set ButtonText.text from buttonText.ToString(), but buttonText is already a string, so the call only matters when buttonText is null, where it throws. At the end of the click coroutine, emissionLeft is assigned 501 and passed straight to EmitFX, never read again. I'll pass 501 directly and drop the local, which keeps the explanatory comment next to the literal it explains. These edits change no behaviour for a non-null buttonText, so the text shown and the particle sequence stay the same.

The comments are the real problem. The call-site note says the first steps each emit 10 particles in the "> 500" band. But the count leaves that band after one step: the summary's own example goes 501 → 451. So only the first step emits 10, and I'll say that. The summary's sequence then continues 501 → 451 → 401, which doesn't match how the batch shrinks once the count is below 500. The third value should be 411, and before I commit to it I'll recheck the band thresholds inside EmitFX. I'll leave the rest of the summary alone: the 30 steps, the 0.05 s spacing and the orb sound per step. There's nothing new for a test to pin beyond a null buttonText, since otherwise the runtime output is unchanged.